In the pnType editor control, clicking the "firemní blok" link opens the dialog once for every time a different model has been bound, so after rebinding the user gets stacked duplicate dialogs. One click should open exactly one dialog, however many times the control has been rebound.

Today BindExact skips only a rebind of the very same model. Every other call attaches a fresh lambda to linkLabelExPnAny.Click, and none of the old ones is ever removed. Because the lambda reads Model at click time rather than capturing the model, every copy acts on whichever block is current. After N distinct binds, one click therefore opens N dialogs for that same block.

Since the handler already resolves Model when clicked, it never needs rebinding. I only need to attach it once. A private bool on the control does this, set the first time BindExact runs past the same-model check. Unsubscribing first would mean keeping a reference to the delegate, and attaching in the constructor would move code out of its region, so a flag is the smaller change. The other handlers that BindExact adds keep piling up as they do now, and the comment should say the link label is the exception. A test should bind two different models, click once, and check that exactly one dialog opens for the second model.